Several framework interfaces declare members that nothing uses any more: snapshot building, per-passenger ticket info lookup and ignoring the current booking file. Strip these dead members so the contracts show only what is really used, and implementers stop carrying unused code.

The interface in Fenvato.GallaDor.Framework.Interfaces still declares GetSnapshot(string fullDefaultValue), GetTicketInfo(BookingFile) and IgnoreCurrentBookingFile(). Their doc comments describe fiddly behaviour. GetSnapshot numbers template lines with a shared counter j that only some branches advance. GetTicketInfo casts to ElsavanFactory and throws if the cast fails. These members are probably no longer called, so they are dead surface that every implementer must still satisfy. I am removing them outright rather than marking them obsolete. The same cleanup also empties ITicketService, drops three flow lookups from the business interface, and removes unused BookingFile, Gds and SaveCommand members from the view models.

GetTicketIssue, GetSpecificSSR, GetEntriesFromPattern and RetrieveCurrentBookingFile stay as they are. I still need to search the solution for any caller or implementer of the removed members, including mocks and explicit interface implementations. Every implementing class needs its matching methods deleted so nothing dangles. There is no new behaviour to test. The check is that the build succeeds and the existing tests for the remaining members still pass.